When the COP1 condition is false in this routine, FPU register f0 is never set. Any later code that reads f0 gets a stale value from earlier work. That branch should set f0 to the correctly limited value, so downstream results match the hardware.

Right now the `!ctx->Cop1Condition` branch only stores f12's bits to `GetU32(16) + 28` and then falls through to the byte write at offset 56. The instructions that derive f0 from f13 are missing. After that branch, f0 still holds whatever it had before, and anything that uses it later probably goes wrong.

The missing sequence is a few steps. First, f0 is zeroed by moving GPR 0 into it. Next, `Ps2Float.CompareLe` sets the condition from f0 against f13. Only if that holds, GPR 1 is loaded with 1092616192, which is a float bit pattern (probably 10.0), and copied into f0. Then f0 becomes `Ps2Float.Min` of f13 and f0. I use the `Ps2Float` helpers rather than plain C# comparisons so PS2 float quirks stay consistent. Cop1Condition is also overwritten here, and the code after the branch probably needs a look to confirm that is expected.

Tests should cover three cases for f13:
- negative: f0 stays 0
- between 0 and the constant: f0 equals f13
- above the constant: f0 equals the constant